The calibration screen, ApresentacaoCalibracao, does not build. The call that makes one of its popup data templates hands the runtime helper a value of a type it does not accept. The screen must compile and its popups must show their content, so the calibration flow can be opened and tested again.

Inside one of the template builders, a DataTemplate's Content is set through XamlIlRuntimeHelpers.DeferredTransformationFactoryV3<Control>. The code passes the builder as the raw function pointer `(delegate*<IServiceProvider, object>)&Build_11`. The helper in the Avalonia version we use probably takes an IntPtr for that argument. C# has no implicit conversion from a function pointer type to IntPtr, so the call fails to compile.

The smallest fix is an explicit `(IntPtr)` cast over the existing typed function pointer. I keep the typed cast underneath because it still checks that Build_11 has the `(IServiceProvider) -> object` shape the helper will call it with. Build_11 is static and takes an IServiceProvider, so the address is stable and no delegate allocation is involved. Wrapping it in a Func delegate instead would not match the helper's parameter.

A good check is to open ApresentacaoCalibracaoHidraulico and run a coleta to the end. Then the "Novo teste" and "Sim" steps should work, and the collected items should be cleared while the saved calibration value stays.